When the editor starts without an option file loaded, several entries on the main window's menus appear greyed out. These include the Tools menu's Checksum Utility and Face Scan Converter, even though they work on a file the user picks and need nothing loaded first. Users should be able to open these tools right after start-up, and a test should make sure this keeps working.

In Main_2013_Form's Load, the abilities and positions are loaded. Nothing there turns on the menu entries that are independent of a loaded option file. They are probably disabled in the designer until an option file opens, and that is the cause. The affected entries are the Database and Kitserver mode loads (Database_Mode_ToolStripMenuItem, BaseGameToolStripMenuItem1, DLC100AndAfterToolStripMenuItem), Encrypt/Decrypt File, ChecksumUtilityToolStripMenuItem and FaceScanConverterConvertPES2009ToPES2010ScanFaceToolStripMenuItem. I enable exactly these in Load, right after the loads and before the update check. I leave the option-file-dependent items alone. I would rather not flip the designer defaults across many items, and listing them in one place in Load makes the intent readable. The other test classes move from calling handlers by reflection to real menu clicks, which depend on the same fix.

The new MainFormTests fact pins down what a user sees. It shows the main window fresh and clicks the checksum item, then checks that exactly one Checksum_2013 is open and closes it. PerformClick on a disabled item does nothing, so the test fails if the item stays greyed. The face scan converter is shown modally, probably through its default instance. The test therefore answers it with Cancel through Answering and reads the DialogResult of Scan_Faces from My.Forms by reflection, since My.MyProject is not public.